The archive unpacker takes a callback that is asked before each entry, but it treats that callback as "should I stop?", while the callers want to hand it a "should I keep going?" check, such as whether the download or page is still active. As things stand, a caller whose check says "yes, keep going" gets an unpack that stops at once and reports failure. The callback should mean "continue".

Right now TryDecompress breaks out of the entry loop when isCancelled returns true. After the loop it sets ok to whether isCancelled is not true, and passes that to onCompleted. The callers think in terms of "still running" flags, so the sense is backwards for them. Passing a negated lambda at every call site would work, but it is easy to forget. So I am flipping the contract itself: the parameter becomes isContinue, the loop breaks only when it returns false, and ok holds whenever it does not return false. I am also updating the header comment to say that false stops the unpack.

The null case has to keep its current behaviour. With no delegate, the null-conditional gives null, and null == false is false, so nothing breaks. Likewise null != false is true, so ok stays true and every entry is written. The predicate is asked once more after the loop. If the caller flips to "stop" just after the last entry, onCompleted still gets false, as it does now. Callers passing the old "cancelled" predicate need a look and an update so they pass the continue sense. A test should pin three cases: a predicate that returns false stops before the next entry and reports false, one that always returns true writes everything and reports true, and a null delegate does the same as always-true.